UiCommandException's docs point its error code at the Errors type in ImapMigration.Core.Protocol. That couples the transport bridge to a core protocol namespace for nothing but a doc reference. The docs should instead name the transport's own error-code catalogue, so the bridge's contract is self-contained.

Today UiCommandException carries a string Code and three doc comments (the class summary, the constructor's code parameter and the Code property) all cref Errors. The only reason the file imports ImapMigration.Core.Protocol is to resolve that cref. It already imports ImapMigration.Transport.Common, where the transport-side codes the UI expects probably live as TransportErrorCodes. I'm repointing all three crefs to TransportErrorCodes and dropping the Core.Protocol using. This changes no behaviour: the constructor, the inner exception and the help-link property stay as they are, and Code remains a plain string.

I could keep the import and simply reference both catalogues. But that leaves the bridge documenting codes it doesn't own, and the dependency stays. What I need to check is that TransportErrorCodes actually resolves through Transport.Common, or the XML doc build will warn. I also want to look for callers that still pass Errors constants. No runtime test applies; a doc build with warnings as errors would confirm the crefs resolve.